Electronic invoices built from a stored invoice come out inconsistent or fail. When the stored total differs from the recalculated one by a cent, the per-rate VAT amounts and the document VAT total ignore the difference, so net plus VAT does not match the invoice total. When the invoice carries a deposit fee, the difference is also wrong by the deposit amount. A zero-rate tax under an unexpected label leaves its subtotal without a tax category, and building the invoice then breaks. The amounts must reconcile with the stored total, and every subtotal must have a category.

The code first checks whether the recalculated total with VAT plus the deposit fee (povratnaNaknada) equals racun.Ukupno. If not, it sets vrijednostZaSpustiti to racun.Ukupno minus the recalculated total, leaving the deposit inside. So on any invoice with a deposit, the supposed rounding difference is inflated by the whole fee. The difference has to leave out the deposit in the same way the comparison does. A stored 12.49 against a computed 12.50 should give -0.01.

In the loop over _poreziKojiNisuNulaLista, the difference is only added to tmpTaxInclusiveAmount, which is never read after the loop. It is then zeroed before iznos is rounded. The per-rate TaxAmount and the document VAT total, which is the sum of those rounded per-rate amounts, never see it. I could try to carry the difference through tmpTaxInclusiveAmount into some later total. But the document total is deliberately built from the subtotals so that they match exactly. Putting the difference into the first rate's rounded iznos, and clearing it only after that, keeps that property and makes net plus VAT equal the stored total. Only the first entry absorbs it. If the list is empty the difference has nowhere to go, and if the first entry is a 0 % rate its tax amount becomes non-zero. Both cases probably need a look.

For zero rates, the category comes from the EU type, the untaxed note, or the deductible or released labels. Any other label leaves TaxSubtotalItem.TaxCategory null, and later code reads TaxCategory.TaxScheme on every subtotal. I give that case taxCatStandard(porez.stopa), the category its lines carry, instead of skipping the subtotal. Skipping would make the subtotals disagree with the lines.

The credit-note builder has the same difference-and-clear pattern and the same missing else branch, so it needs the same fixes. The hospitality builder needs the fallback category too. Its catch currently swallows errors and sends a half-built invoice, which needs attention as well. Tests should cover an invoice with a deposit and a one-cent mismatch, checking that the subtotal tax amounts sum to the document VAT total and that taxable plus tax equals the total minus the deposit. They should also check that a zero rate under another label gets the standard category without throwing.